The copyright label "(c) DRABERIX Solus Report" on the report dialog form is probably too narrow for its text at 8pt Microsoft Sans Serif, so it likely shows clipped. It should display in full, the same way on this form as on the other report dialogs.

LabelControl5 is placed at (16, 248) with a width of 136 and a height of 16. That width is set twice: once in ClientRectangle, a Stimulsoft RectangleD, and once in the WinForms Size. The text is fixed and the font is 8pt, so the likely cause of clipping is that 136 is simply too small for the string. I could enable auto-sizing or shrink the font instead. But the other report dialogs use the same hard-coded label and need the same widening to 152. Keeping every copy identical is simpler and easier to check than mixing approaches.

I will change the width to 152 in both ClientRectangle and Size so they stay in agreement. Location and height stay as they are. The right edge then moves from 152 to 168, so I still need to check that nothing on this form begins in that band. A test should render the dialog and confirm two things: the full text is visible, and the label does not overlap any neighbouring control.